In games with more than one player, the routine that returns a player's rack tiles to the bag checks every rack against the single-player saved letters. It never checks against the letters that player held when the turn began. For players two to four, and likely for player one in a multiplayer game, tiles can be returned to the bag when they should not be, or kept when they should be returned. The bag then drifts out of step with the racks. Each player's rack should be judged against that player's own saved rack, so the bag stays correct in every game mode.

The code switches on the current player index, from 0 to 3. For each of that player's seven picture boxes, it converts the Tag to a string and asks InStr whether it appears in Init.SinglePlayerLetters. When InStr returns 0, the tag goes to PutBackInBag. All four cases use that same reference string. So whichever rack is being processed, the test is "was this letter in the single-player saved rack".

That is the cause. In a multiplayer game, the saved rack for the second, third or fourth player is not SinglePlayerLetters. Whatever is in that string either belongs to a different rack or reflects a single-player game. The membership test then answers the wrong question. A tile a player held at the start of the turn can be pushed back into the bag, and a newly drawn tile can be kept out of it, depending on overlap with an unrelated string. Player one is probably affected too whenever SinglePlayerLetters is not what gets saved for them in a multiplayer turn.

The fix is to give each case its own reference: Init.Player1Letters for case 0, and Player2Letters, Player3Letters and Player4Letters for cases 1 to 3. I keep the existing per-slot InStr structure rather than folding the four cases into a loop over controls. The comment above the Select warns that a nearby block names saved tiles rather than live ones, and swapping blocks there puts the wrong tiles back. The smallest change is therefore the right one. I also reword the comment on the first case so it names Player1Letters and says it is the rack saved when the turn began. The empty-slot explanation should still read true after the rename.

That explanation depends on an edge case. CStr of a Nothing tag is "". InStr treats an empty search string as found whenever the string searched is non-empty, so empty slots are skipped. Once each player has their own string, this now depends on that player's saved rack being non-empty. If PlayerNLetters is empty, InStr returns 0 for an empty tag, and PutBackInBag would receive "". I need to check whether PutBackInBag tolerates an empty argument, and whether any rack can be saved as empty. The test is also a substring match, so tag length and repeated letters deserve a look while I am in here. I will not widen this fix to cover them.

What else has to change: the four PlayerNLetters fields must exist in Init. They must also be filled at the start of each player's turn, in the same way SinglePlayerLetters is filled for one player. If they are declared but never assigned, this routine would return almost every tile to the bag, so the turn-start code needs a look. The move animation elsewhere had its Point built from Y and X in swapped order, and that is being corrected to X then Y at the same time. It is unrelated to bag accounting.

A test should run a game with at least three players. It should set a known saved rack for one player, place some tiles on the board and replace them with different letters, then trigger this routine. It should check that only the letters absent from that player's own saved rack reach PutBackInBag. It should also check that changing another player's saved string, or SinglePlayerLetters, has no effect on the outcome. One more case should leave slots with a Nothing tag and confirm they are not sent to the bag when the saved rack is non-empty.